When the caching handler snapshots a cacheable response and the body read fails or is cancelled, the exception propagates but the upstream response is never released. Its connection and stream leak. A failed snapshot should free the response before the error reaches the caller.

Right now `CachedResponseHandler` checks `ShouldCacheResponse`, then awaits `CachedHttpResponse.CreateAsync(response, cancellationToken)` to buffer the body before storing the entry. If that read throws, for example on cancellation or a broken stream, nothing is cached. The exception then leaves `SendAsync` while the caller never gets the response object, so nobody can dispose it. The underlying content stream, and probably the pooled connection, stay held until finalization.

I'll wrap only the snapshot call in a try/catch that disposes the response and rethrows. That keeps the original exception and stack intact, including an `OperationCanceledException`. I'm not using a finally or a using block, because on success the response or its snapshot still flows on to the caller and must not be disposed. The non-cacheable early return stays untouched. The comment should say that a failed read now releases the response. A test should use a handler whose content stream throws mid-read, or a cancelled token, and assert both that the exception surfaces and that the response or content was disposed. It should also assert that no cache entry exists afterwards.